The main window's menu only offers Exit, so the malkhana movement screen (recording seized goods or vehicles leaving and coming back) cannot be reached from the running application. Users need a top-level Movement entry in the main menu strip that opens that screen as a child of the main window, the same way the other screens open. Exit should stay available alongside it.

Right now the designer code builds the menu strip with a single exitToolStripMenuItem, and its click handler just closes the form. The movement form, FrmMalkhanaMovement, exists but nothing in the main window opens it. I'll add a movementToolStripMenuItem in the designer, put it in the menu strip's AddRange ahead of Exit so it sits first, give it the text "Movement", declare the field, and wire its Click to movementToolStripMenuItem_Click. In the code-behind that handler calls the existing ShowChild with a new FrmMalkhanaMovement. I'm reusing the ShowChild helper rather than calling Show directly, so the new screen gets the same parenting as the others.

Opening the screen for real exposes problems in the movement form itself. On Mono, setting a DateTimePicker's Text from a formatted string is unreliable, so the pickers get their Value set directly. Image paths built with backslashes need the separator normalised before loading or saving. Tests should open the form the way the menu does and pin down a few things: the date and time fields load from a stored movement row, and the photo and fingerprint images are saved and reloaded under the per-entry UserData/Movement folder.